When a new folder is saved and kept checked out (Folder > Save, issue 27), the posted folder should carry its creator, meaning the account of the person posting it. Today the container may lose its "creator" once the view sets its key from the posted folder. If it does, who's who reads the wrong name or "Creator unknown" where it should read the logged-in user. The creator must stay the login's account after that save, the same as it was right after CreateNew, so ownership keeps showing correctly.

The existing test, ANewFoldersCreatorIsTheLoggedInAccount, covers only half of it. CreateNew makes the login's account the creator, the test sets "creatorid" on the container, and it waits for GetAssoc "creator" to settle on kim@example.com instead of "Creator unknown". It never covers what the view does after Folder > Save with the folder kept checked out: the folder is posted, and then the container's key is set from the posted folder. At that point the container takes its keys and creator from the folder record.

The likely cause is on the portal side. When a folder is stored, the load path fills Company from ProposedCompanyAbs if it is zero, and it sets CheckedOutBy for a checkout, but it never fills Creator. A newly posted folder can therefore come back with CreatorSync of 0, and SetKey then replaces a good creator with nothing. The fix I'm going with is in the portal: if CreatorSync is 0, set Creator to AccountIdSync, which follows the Company default right beside it. Patching the container to keep its old creatorid would hide the bad record and leave other readers of the folder wrong. Because the guard only fires on 0, a creator that is already set is never overwritten.

The test has to become async so it can await PostTaskAsync(false, true). It builds a folder through bb.NewFolder with a name and minimal cvagent data, posts it kept checked out, and calls f.Container.SetKey(folder). It then asserts with the same SyncEvalPull check that "creator" still resolves to kim@example.com within the same timeout, not "Creator unknown".